The animation steps (move, orbit, jump, shake, frame animation, blink and similar) cannot drive their element, because there is no way for them to read where it is placed or to switch which of its children is shown. Elements should be animatable from their layout placement, and a step should be able to show one named section while hiding the others.

JObject already positions itself through SetPosition, using a Vector4: the shares of the parent's size are the x and y, and the fixed offsets are the z and w. Those values live in anchor_ and margin_, which are private to JObject. Tweens need to start from the current placement and then add offsets to it, so JObject has to give that placement back in the same Vector4 form that SetPosition accepts. Otherwise each tween would have to rebuild it from the transform, which would bypass the anchor and margin layout. I'll add GetLayoutPosition and make it virtual, so subclasses with their own layout can override it.

The message step tells the owner to show a named section. I'll add ShowSection, which activates the child whose name matches and deactivates every other child. It has to guard against cChildren being null. If nothing matches, all the children end up hidden. Tests should confirm that GetLayoutPosition fed back into SetPosition leaves the element where it was, and that ShowSection shows exactly one child.